In the scripted Garage and Locations scenes, the car shop, each location card and the buy-cash dialog each seem to keep their own current-cash text, so one screen ends up with several cash figures. On the real screen there is a single cash figure that all of them update. Tests therefore have to check each copy, such as the one under CarShop or under every location, and cannot be sure that what the player sees agrees after a purchase or a reward video. Each of these screens should have exactly one cash label that every cash component writes to.

Today Garage builds its CarShop with only its car list set, and Locations builds each LocationToBuy with its name, price and unlocked flag. Neither sets textCurrentCash. CashDialog adds a BuyCashDialog with nothing wired beyond its nested children. The tests read the cash text under "CarShop" and under each location name, so each component probably ends up with its own textCurrentCash label. That gives several figures where the game has one, and a change made by one component, for example the dialog after a reward video, may never show in the label the tests check.

I want each of the two scene builders to create one Text object named "textCurrentCash" before anything else and pass it to every cash component. That means the CarShop, every LocationToBuy in the loop, and the BuyCashDialog. I considered leaving separate labels and asserting they agree, but that keeps a structure the real screen doesn't have. CashDialog therefore takes the label as a parameter, and a small helper creates it. The label has to exist before the Add calls, because their configure lambdas capture it. It stays a root object, not nested under any component.

The tests change with this. They read the label by name alone, with no parent. The location check turns from a list of "500" per location into a single "500". A test should pin down that after buying the Coupe, after unlocking Mountain, and after the reward video, the one textCurrentCash shows 500 and matches GameData.GetCash(). That shows every component is writing to the same figure. Per-component parent lookups of the label probably no longer work and are worth checking elsewhere.